The combo box's populate-from-SQL call misbehaves when it is called again. Each call adds another sort, so the old column keeps governing the order. When the query returns no table, the call throws. Repopulating should sort only by the requested column. A missing table should leave the combo empty rather than crash.

PopulatefromSQL sets TableName and Fields, then adds a PVDBSort for fieldorder to Order and calls RequeryfromSQL. Nothing ever clears Order, so the sorts pile up across calls and the first column passed stays the primary sort. I'll clear Order before adding, so each call sorts only by its fieldorder, which also becomes ValueMember. I'm not removing duplicates or keeping a history, because ValueMember already assumes a single chosen column.

In RequeryfromSQL, GetTablebySQLCommand can return null. The code then reads dtciselnik.DefaultView and throws before PopulatefromSQL ever reaches its own null check. DataSource and Items are already cleared just before that point, so simply skipping the assignment when dtciselnik is null leaves the combo empty and unbound. The test should first populate a combo successfully, then repopulate it from a nonexistent table, and assert that DataCiselnik is null and Items is empty.